On Mono, the matrix editor's grid view does not label each row with its source pool name, and the row values can end up out of view. Users need each row to show its source pool name in the row header, with its values still visible, so that they can read the matrix.

The matrix editor's ucGridView draws the source pool names over dmLookupGrid from a Paint handler. Under Mono the DataGrid paints itself without raising Paint, so that handler probably never runs and the row headers stay blank. I'll make DataGridWithDeletingRowOption shadow the Paint event and raise it from its OnPaint override, after MyBase.OnPaint, so anything drawn over the grid lands on top of what it has already painted. Shadowing keeps existing "Handles ...Paint" subscribers working without any rewiring. Raising from OnPaint also covers platforms that do raise the base event, because handlers attach to the shadowed event.

Once that handler actually runs, its line setting RowHeaderWidth to 2000 on every paint would push the value columns off screen, so that line has to go from ucGridView. The test should open a matrix in grid mode at a fixed size and draw the grid to a bitmap. It should then check for dark pixels in the row header left of the first cell and inside the first value cell.